MemoryInfo's fastMemory and slowMemory hold the free kilobytes reported by the device, but their names suggest total size. That is easy to confuse with fastMemorySize and slowMemorySize and invites wrong arithmetic. The properties and their change notifications should carry names that say they hold free memory, and every caller should keep computing the same values.

Right now the SNMP handling puts val[1] into MemoryInfo.fastMemory and val[3] into slowMemory, each divided by 1024. It then gets fastMemorySize and slowMemorySize by adding those to the matching in-use values. So these two properties clearly hold free memory, and the sum is the total. Names like "fastMemory" next to "fastMemorySize" hide that. I'm renaming them, along with their backing fields, to freeFastMemory and freeSlowMemory. This is a rename only. It does not add new properties alongside the old ones, because keeping the old names would leave the confusion in place.

The setters raise OnStaticPropertyChanged with the property name as a string, so those strings have to change too. Any XAML binding or listener that uses "fastMemory" or "slowMemory" still needs a look, since it would fail quietly rather than at compile time. The two assignment sites in this handler and the size sums are updated to the new names. The arithmetic and the order of the strings built by GetFastMemoryString and GetSlowMemoryString stay as they are. A test should check that feeding known in-use and free values gives the same size totals as before, and that the change notifications fire under the new names.